Picking pending replacement lines into the grid breaks when a customer receipt holds more than one item. Ticking a row of such a receipt raises an error instead of bringing the line in, so a two-item replacement received from a customer cannot be taken further. The store filled in for each line is also looked up by department name rather than by the store the item was actually received into. Each ticked line should bring in exactly its own item, under the store its received line names.

When a row in dgvOrderDetails is ticked, the code finds its pending line in dtPendingRep by comparing RprInwardNo with the inward number in cell 1 and calls Single. That works only while a receipt has one line. A receipt with two items, such as the aspirin and bandage a customer returns together, gives two matches, and Single throws. The inward number alone does not identify a line. The store cell has a related weakness: it takes the first dtStores row whose DeptName equals the pending line's DeptName. That is a name-based guess rather than the store the line was filed under.

My fix is to narrow the match to the ticked row's own product and batch, compared against RprPrdCode (cell 2) and RprBatch (cell 5), and to keep Single. Switching to First would hide the problem by quietly taking whichever line comes first, and a ticked row could then carry another item's quantities. Keeping Single means a receipt listing the same product and batch twice would still throw. I accept that as a real ambiguity rather than paper over it. For the store, I will match dtStores on StorCode against the pending line's RprStoreCode. I need to check that dtPendingRep and dtStores actually select those columns, and that cells 2 and 5 of the picking grid hold the product code and batch in that order. If they do not, the queries or the column layout have to follow. First still throws when no store has that code, as the product lookups do for a code missing from dtProdMast.

A test should receive a two-item replacement from a customer, then open the next step and tick both lines. It should assert that two grid rows appear with their own products, batches and quantities, and with the store of the received line.